Several small library pieces misbehave, and their tests do not catch it. A shaker that is triggered again while it is still shaking should keep shaking around its original resting point and end exactly there, not drift. A line creator whose point count changes between mesh updates should rebuild a whole strip, not keep stale triangles and UVs. Password hashes should use 1,300,000 PBKDF2 iterations instead of 1000. The log filter should still print a message when its caller has no source file name. The tests should state each of these outcomes.

The current shaker test runs the shake, waits a second and only checks that the object then stays wherever it stopped. That never checks that it comes back to where it started, and it never restarts a shake midway. If DoShake captures the current position as its centre, a second call during a shake probably takes a shaken position as the new rest point, and the object ends up offset. I will call DoShake again while it is still moving, then run 1.1 seconds. The position must then equal the original start, and still equal it half a second later.

For the line creator, the mesh is built once and later updates seem to reuse it. When Points grows from 3 to 4, the vertex count no longer matches twice the point count, so the old triangles and UVs do not fit the new vertices. Clearing the mesh and initialising it again when the count differs is simpler than patching index arrays by hand. The test builds with three points, then with four. It expects 8 vertices, 8 UVs and 18 triangle indices, which is three segments of two triangles each, and it expects the last vertex at (3, 0.05, 0).

The password hash test has to follow the new iteration count. The first field of the stored hash becomes "1300000", and the derived bytes must match Rfc2898DeriveBytes.Pbkdf2 with SHA1, 1300000 iterations and 24 bytes. Hashes stored earlier carry their own count in that first field. Whether verification reads that field, rather than assuming a fixed count, still needs a look.

For logging, a caller reached through reflection has no file name, and the filter probably fails or drops the line in that case. I will set up the filter so this message passes, invoke the log delegate's method directly through reflection, and assert that exactly one output line appears and that it contains "  no file</b>". That covers the missing-file path without changing the existing checks on which messages are shown or hidden.